Two play-mode tests open their screens in a way no player can. The controls-scheme test and the debug-panel tuning test call the menu manager directly to jump to the controls or boost screen. The controls screen is actually reached from the tutorial's boost screen through its controls button. The tests also keep playing in the same session after the choice is saved. So they never check that a fresh start picks up the saved scheme or power. I want both tests to follow the real route to the controls screen and to confirm the saved setting takes effect on the next start.

Right now SchemeChosenOnTheControlsScreenSteersTheBearLeftAndRight calls GameSession.Start() and then Menu.Goto(MenuManager.Screens.CONTROL_SELECTION). A comment says this mimics the boost screen's controls button. The debug test in the other class does something similar: it does a Goto to BOOST_SELECT and then taps controlsButton. Both skip the path a player takes. After tapping backButton they tap playButton in the same session, so what they check is in-memory state, not a setting saved and read on the next launch. A broken controls button, or a scheme that only lives in memory, would still pass.

FirstGameWalksTheTutorialToItsSavedFinish already walks a first game up to the boost screen: pull-back, the crate taps, then waiting for BOOST_SELECT. That walk is the real route, so I'll pull it out into a shared helper rather than writing a second copy. The helper stops after the "wait 1" on the boost screen and returns what GameSession.Start() gives back. The existing Fact then calls the helper and goes on with "tap BoostButton_BALLON_POP_TYPE", "wait 2" as before, so its timing doesn't change. It fetches TutorialManager.Singleton again for the later phase asserts. The debug test lives in another class, so the helper has to be internal static and not private. With the direct Goto gone, the Menu property has no users and can be removed. I'm not adding another shortcut in its place, because a shortcut is exactly what hid the gap.

For the second half of each test, I'll call GameSession.Start(null, null, data) with the value the first start returned. That value is probably the save data the session runs on, so the new session reads whatever PlayerPrefs hold: the control key or the slingshot power. I should check how Start uses that third argument and whether PlayerPrefs survive a restart in the harness. If a restart clears them, the test would fail for the wrong reason. Restarting also avoids relying on whatever the main menu's play button does right after the tutorial's boost step, which may differ from a normal game.

Edge cases matter here. The asserts that back lands on MAIN_MENU and that SELECTED_CONTROL_KEY equals the scheme still run before the restart, so a failure shows whether saving or reading is at fault. The controls screen now opens on top of a tutorial session. Tapping the checkbox and back there should behave the same as before. In the debug test, the nextButton tap should still reach the debug panel, and SLINGSHOOT_POWER should still start at "3.5".

What the tests should pin down: the boost screen's controls button opens the controls screen during the tutorial, and the chosen scheme is stored. After a fresh start the bear steers by that scheme, facing straight after the drag and turning the expected way under Steer. In the debug test, a power saved on the panel is what the next start's bear is thrown with.